Trapeze hangers misbehave when a hanger's "include insulation" setting has never been set. Regrouping the MEP run and refreshing snapping properties then fails instead of carrying on as if insulation were off. Separately, removing tiers can push a rod's tier cover to zero or below, which leaves the rod covering no tier at all. Unset insulation should act as "don't include insulation", and every rod should always cover at least one tier. That keeps hangers placeable and their geometry valid after tiers are edited.

Right now the trapeze hanger reads hanger.Properties.IncludeInsulation.Value when it calls TraverseGroupingUtils.GroupByRules. It does this for the first grouping around the clicked origin and again for the fallback grouping around the MEP centre point. It also reads Settings.IncludeInsulation.Value when it calls GetGalrinixInsulationSpecification. Each of these is a nullable bool. A hanger whose insulation flag was never set will throw on .Value, and that breaks regrouping. I'll replace each read with "?? false". Treating a missing choice as "exclude insulation" seems the sensible default. It keeps grouping working instead of requiring every caller to set the property first. The cable/unistrut hanger builder has the same .Value reads, so I'll make the same fix there so both builders behave the same way.

The second problem is in the tier-count adjustment. When the tier count changes, rods that still fit shift their TierCover by tierCountDiff so they keep reaching the same outermost tier. If tiers are removed, the difference is negative, and TierCover can drop to zero or go negative. That is a meaningless cover. I'll clamp the result with Math.Max(1, …) so a rod always covers at least one tier. I prefer this to skipping the update, because growing stays unchanged and only the shrinking case is bounded. The trapeze wire model in the cable builder gets the same clamp.

While working in the cable builder, I also see that the total-length loop writes every wire's TotalLength from the current wire's values, so the last wire processed wins. It should set only the current wire's own TotalLength.

Tests should cover three things. A hanger with IncludeInsulation unset should group and refresh without throwing, with the same result as false. Reducing tiers should never leave a rod's TierCover below 1. Increasing tiers should still grow the cover by the full difference.